Configuration tools refer to speaker impedance using names this enum does not know, such as Ohm_4, UNKNOWN, Impedance10 and Undefinition, so those values cannot be parsed. Every name the tools use should parse. A name that only respells an existing member should resolve to that member.

Today the enum knows only its original impedance members: Ohm4, Ohm8, Ohm16 and Unknown = -1. A tool name that differs from these, even just by an underscore or by casing, fails to parse. I am sorting the tool names into two groups. Ohm_4, Ohm_8 and UNKNOWN only restate existing members, so they become aliases that share those members' values. Impedance5, Impedance10, Impedance15, Ohm_2 and Undefinition have no existing counterpart. Each gets its own value, 3 through 7, with a Description matching its name. I am not mapping Impedance10 to anything, since I can't tell whether it means an ohm value.

I am keeping everything in the enum rather than adding a separate lookup table, because the voltage, polarity and bandwidth enums are being extended the same way. Aliases are a catch. ToString and name lookup on a shared value may return either name, and aliases carry no Description, so description lookup by field name probably needs a look. Tests should parse every tool name, check that each alias equals its original, check that the new values are distinct, and check that Unknown stays -1.